When collecting lathe tools, an operation whose tool is found both by its 2D lathe slot lookup and by the 3D assembly lookup shows up twice in the tool list. Each operation should appear once, keeping the entry from its slot match, so the list is not padded with duplicates.

The lathe query builds two sequences of MCToolOperationBundle, one from the lathe slot lookup (TlToolLathe) and one from the assembly lookup (TlToolAssembly), and joins them with Union. The bundle class defines no equality, so Union compares by reference. Each lookup creates its own bundle objects, so nothing is ever dropped, and an operation matched both ways is listed twice.

Union already keeps the first instance it sees. So I can get one entry per operation, with the slot match winning, just by giving the bundle equality. I base Equals and GetHashCode on OpData, the piece that identifies the operation. I use the static object.Equals so that a null OpData doesn't throw, and hash null as 0 to stay consistent with that. The stale comment describing reference comparison has to be corrected.

This is a class-wide change, so any other Distinct, Contains or dictionary use of these bundles probably also changes behaviour and still needs a look. OpData has a setter, so a bundle must not have it changed while it sits in a hashed set.

The test should add an operation that both lookups find and assert that it appears once, under its lathe slot tool.